The hour timer miscounts remaining hours when the last day's hour comes at or before the starting hour, so the day wraps past midnight. Restarting after a run also resets the day to zero, ignoring the configured starting day, and can leave night set. Both should be right.

The remaining-hours expression, in the branch commented as the no-nights case, subtracts `numberOfHours - (lastDayHour - startingHour)`. That only works when `lastDayHour` is later than `startingHour`. If the last hour is earlier, the difference goes negative. If the hours are equal, it is zero. Either way the count is wrong. I want the span from `startingHour` to `lastDayHour` measured on the 24-hour clock. When `lastDayHour <= startingHour`, that is 24 minus (`startingHour` minus `lastDayHour`). Otherwise it stays `lastDayHour - startingHour`, so the existing example (start 6, last 18, giving 24 after day 1) does not change. When the two hours are equal, the span counts as a full 24 hours, not zero. That is the edge case I need to make sure is intended.

The restart path sets `currentDay = 0` and leaves `isNight` alone. A run that ends during the night, or is configured to start on a later day, then begins the next cycle in the wrong state. I'll reset `currentDay` to `timerSettings.startingDay` and clear `isNight`. Tests should cover remaining hours when the end hour wraps past midnight, and a restart after a night-ending run.